Foreign-key getters for providers (MapToProvider and Provider) resolve their object with their own load rule, while other business objects use many different ones. Every relation lookup should follow the same, project-wide preferred load behaviour, so related objects resolve consistently and predictably.

Today both getters read a uid column (MapToProviderUid and ProviderUid). If the value is DBNull they return null. Otherwise they call Context.GetObjectFromTable<Provider> with LoadRules.ByPrimarySecondaryAndPreferredContext. Other business objects use rules such as ReadCommitted, LoadWithAll, PreferCached and PreferLocal. So how a related object gets loaded depends on who wrote that getter, not on any deliberate choice. I want one rule, LoadRules.Preferred, used everywhere. I am not adding a per-relation option, because that would keep the inconsistency in another form. In this file I only swap the rule argument. The DBNull check and the null return stay as they are.

The same swap goes into the other business objects and into the UI forms that call GetObjectFromTable or GetObjectFromTableAsync. A few callers combine two flags, and each of those still needs a look. Comments that explain a getter by its old rule probably need review too. Tests should check that each getter returns a Provider for a valid uid and null for DBNull. They should also check that a provider already loaded in the context resolves under the new rule.